The default access tables for task actions and page actions are built by two nearly identical private helpers. One fills a 9×10 table starting from index 1, and the other fills a 9×8 table starting from index 0. The duplication makes the defaults harder to read, and it is easy to change one helper and forget the other. I want both sets of default tables to be produced by one shared, documented way of building an "everything allowed" table. The resulting contents of every table should stay exactly as they are today.

Right now TaskActionAccess allocates bool[9, 10] and sets every cell with i from 1 to 8 and j from 1 to 9 to true, leaving row 0 and column 0 false. ActionAccess allocates bool[9, 8] and sets every cell true, from index 0. The four TaskAction*Access fields (User, Operator, Admin, SAdmin) each call the first helper, and the four Action*Access fields each call the second. So the two helpers differ only in the dimensions and the starting index. That is the kind of copy-paste that drifts over time.

I'll replace both with one private static function that takes the row count, the column count and a first index. It loops i from First to below Rows and j from First to below Columns. The task tables call it with (9, 10, 1) and the page tables with (9, 8, 0). I'll keep the existing field names and types, because other code probably reads them, and each field still gets its own array instance, so changing one role's table does not affect the others.

I considered keeping two wrappers over a shared core, but the call sites are short enough that passing arguments directly reads fine. A short comment on the helper will explain the First parameter. The edge case to keep exact is the index-0 row and column of the task table, which must stay false. A test should check every cell of each table against the old behaviour. For the task tables, exactly the cells with both indices at least 1 are true. For the page tables, all 72 cells are true. Each field should also be a distinct array.